The demo screen no longer lines up with the core game-state model. The core now calls the start choice a quick match or an arcade run. It uses different phase names (Fight, Other, Unknown, and so on) and groups state fields as Characters and RoundWins. The screen still uses the old names, so it does not build.

Bring the screen in line with those names without changing what it does. The screen should also learn the opponents of the current arcade run: the first opponent, and the full ladder of stages when the ROM map provides an opponent order.

Right now the demo screen refers to names the core no longer has. The quick-start check, the controller wiring and the side setup all test against StartMode.QuickStartScript. CanWatchHealthOutsideFight looks for GamePhase.PostRound. The stage-jump loop breaks on GamePhase.Dead or GamePhase.Boot. CaptureStageStart guards on GameStateFields.RoundResult. The core now names the start modes QuickMatch and Arcade, and the setup row toggles between those two. Phases are now Fight, Other, Unknown, Ending and Continue. The core also gains the flag groups Health, RoundWins, Characters and Basics, which this screen already uses in its Basics and Health checks. The neighbouring UI screens are being moved to the same vocabulary. This screen is the one still out of step.

Most of the work is a one-to-one mapping, but each mapping has to mean the same thing. QuickStartScript becomes QuickMatch in three places. It decides when PrepareQuickMatch(-1) runs, whether a CPU P2 stays CPU instead of becoming RL, and whether a CPU side still gets a controller delegate. The health-outside-fight check moves from PostRound to Other. The test stays narrow because it still requires RoundState == 0x0A and the Health fields. Dead or Boot become a single Unknown check in the jump loop, which is probably the phase for "not a readable game". The loop still also stops once state.Stage + 1 passes the target.

In CaptureStageStart, the old RoundResult guard really protected two reads. It protects the character id comparison against P1Char and the two RoundWins == 0 tests. So I ask for exactly Characters | RoundWins, the two groups the other capture loop now asks for alongside Stage. I could have picked a broad group like BattleStats. That group leaves out round wins, though, and it would also require fields this check never reads.

The new need is knowing the arcade route. With P2 on the built-in CPU, the setup screen shows the P2 character as "arcade order". That order is a ladder the game draws at the start of each run. I'll add a helper that takes the state of a fresh start. It reverses Map.CharIds into id-to-name, records the first opponent from P2.CharId, then reads twelve bytes from the map's opponent_order address, one per stage. If the map has no such field, or any byte is an id the map does not name, the route stays null and only the first opponent is known. I prefer that to a half-filled array, so callers never see a route with holes in it. The twelve-stage length is hardcoded here. It should be checked against the stage numbering the jump loop uses, where stage is state.Stage + 1.

There are two edge cases. ToDictionary throws if two names in CharIds share an id, so the map data needs a look for aliases. Also, _arcadeRoute is cleared before the early return, so a run on a map without the field never keeps a stale ladder from the previous run. The helper only fills the fields. Whatever shows or uses the route still has to call it at the right moment, on a fresh arcade start, and read those fields. I need to check where that happens.

Tests should pin down a few things. The route reads bytes order through order + 11 in stage order. A missing opponent_order field leaves the route null but keeps the first opponent. A single unknown id anywhere also gives a null route. CaptureStageStart should still refuse a capture unless both round-win counts are zero and the character fields are present. A quick match should still keep a CPU P2 as CPU with a controller, while an arcade start turns a CPU P2 into RL.